When a button or grid in the inner limits form takes focus, its GotFocus handler pumps the whole message queue only to repaint the status line. This can run other handlers early, and it can let the click that gave the focus be handled out of order or lost. The status line should still repaint at once, with no other messages handled while focus moves.

Today each GotFocus handler in frmInnerLimits (cmdCancel, cmdHelp, cmdOK and flxLimits) copies the control's tooltip from ToolTip1 into lblDetailStatus and then calls Application.DoEvents so the new text shows at once. DoEvents processes every pending message, not just the paint for the label. That is re-entrant: a queued mouse click, a timer tick or a second focus change can run inside the focus handler before the focus change has finished. The wanted result is only to repaint the label. Calling Update on lblDetailStatus does exactly that. It forces a synchronous paint of the label's invalidated area and handles nothing else, so the click that moved focus still arrives in its normal order. I am not using Refresh, because it also invalidates the whole label first, and Update is enough once the Text change has invalidated it. I'm keeping the comment on cmdCancel and rewording it to say why Update is used.

The same DoEvents-after-tooltip pattern appears in frmShipWizLithium, frmShipTemplate and the ctlHaz_Shipment handlers, and each gets the same change so behaviour matches across forms. A handler for a control with no tooltip just sets empty text, and Update still works on it. A test should check that lblDetailStatus shows the tooltip right after focus. It should also check that clicking an unfocused cmdOK or cmdCancel fires Click once, in order after GotFocus.